The community post editor still refers to the GIF media type by its old name, MediaType.MediaGif. That name no longer matches the shared media-type enum now generated in PluginPb, so this page stops building. GIF uploads need to keep working: the cover is generated, detection is correct, and the post completes.

This page compares against MediaType.MediaGif in three places. When a picked file is added to SelectedPic, a GIF triggers UploadConver to make a cover. When the image is checked, img.RawFormat equal to ImageFormat.Gif sets param.mediaType to the GIF value, and anything else gets MediaImage. After an upload succeeds, GIF media looks at CoverUrl. The MediaType enum this page uses is probably the PluginPb one, which is being regenerated with new members (Img, MediaImage, MtypeGif and others). The GIF member appears to be named Gif in the updated definition, so the old identifier will not compile. I should confirm that Gif exists there and which numeric value it maps to.

The fix is to rename the identifier at all three sites and leave the logic alone. MediaType.MediaImage is a member of the generated enum, so the non-GIF branch stays as it is. MtypeGif also exists, but the GIF branches use Gif, so I need to check that the server and other callers send Gif and not MtypeGif. If they send MtypeGif, GIFs would silently miss the cover path. Other files that reference MediaGif need the same rename. A test should feed in a GIF file and check three things: mediaType comes out as Gif, UploadConver is called, and a static image is still classified as MediaImage.